The generated document-upload controller no longer builds against the current MVC library. The bottom upload button's inline style is set with plain strings that the attributes collection probably no longer accepts. The controller needs to compile again, and the button must keep its 10px right margin before the close button.

Right now the bottom upload button sets its style by calling `_btnUploadFilesButtonBottom.AddAttributes.Add("Style", "margin-right:10px;")` with two raw strings. The rest of the generated code works with `StringValueWrapper` and `IValueWrapper<string>`. Sibling controllers are being moved off older helpers, such as `AlneDexMVCHelper` and `ToCustomList`, and onto `MVCHelper`, explicit constructors and wrappers. So the attributes collection probably expects wrapped keys and values, and the plain-string call no longer resolves. I'll check that signature before editing.

I could add a string overload or an implicit conversion in the library. I'd rather follow how the other files handle this: keep the library as it is and wrap the values explicitly where they are used, with `new StringValueWrapper("Style")` and `new StringValueWrapper("margin-right:10px;")`. The key keeps its "Style" casing, so the rendered attribute should not change. The `OnClick` postback trigger to `UploadFiles` on `#frmFileUpload` stays untouched. A test should render the button and confirm that the style attribute still carries the right margin.